The scene XML cache builder holds the timestamp for the Project element's "date" attribute in a local named "ym". The name suggests year-month, but the value carries the full date and time down to the minute. Rename it so readers aren't misled.

Right now the code formats DateTime.Now with "yyyy MM dd HH mm" into a string called ym. That string is used once, as the "date" XAttribute on the root Project element of xDoc_Hierarchy. The name ym reads as "year and month", but the format also includes day, hour and minute. Someone skimming could assume the hierarchy date is month-granular. I'll rename it to date, which matches the attribute it feeds. I'll keep the format string and the attribute name exactly as they are, so the output XML stays byte-for-byte the same apart from the time it runs.

This is part of a wider pass over cryptic local names. The same kind of rename applies elsewhere, such as temp to item in the TreeViewItem handler and up to packUri in the icon converter. The variable is local to this method, so nothing else needs to change. A test isn't really needed. At most, I'd check that the Project element still gets a "date" attribute in the same format.